Building the family tree fails outright when one of the auxiliary products that wines are combined with (such as the product with Id '0000') is missing from the product table. One absent row should not stop the whole menu from loading. Instead, each wine combination that depends on a missing auxiliary product should still be listed with its soda description but marked as not sellable. I also want the test suite to cover this, and to confirm two serialization rules: objects with no fields set still serialize, and a serialized operator never carries a "HasP" key.

When the family tree mapper builds wine combinations, it loops over WineAuxiliaryIds and looks each one up with productDictionary[id]. That lookup throws as soon as an id is not in the dictionary. A product table without the '0000' row is enough to make DeserializeFamilyTree fail for every family, not just for the wine in question. The mapper fix uses TryGetValue and treats a null auxiliary as not sellable. Sellable already combines the combined product's own flag with the auxiliary's, so adding the null check keeps that rule in one expression.

I could skip the combination entirely when the auxiliary is missing. I prefer to keep it, with its SodaDescription still taken from the description prefix and Sellable forced to false. That way the tablet still shows the wine's serving options and simply refuses to sell them. It also matches how an existing but unsellable auxiliary is already handled.

For the test, I remove the '0000' row from a fresh MasterDBA.GetProducts() table, deserialize, collect, and read the combined products of wine '3001'. I expect both combinations, "Copa" and "Botella", to come back unsellable. I should check that both really depend on '0000' in the fixture data. If one uses a different auxiliary, its expected flag would differ. Building a FamilyTreeMapper takes seven tables, and this test needs a modified product table, so I am pulling the construction into a small helper that takes the product and fast-line tables. I will also move the existing fast-lines test onto that helper instead of keeping a second copy of the initializer.

Other files in this change add an operator password check when an operator is chosen, and require an operator for several table actions. Alongside that, I want the serialization test to state two things. First, a default-constructed Family, Product, Table and OrderLine each serialize to something non-null, so unset fields do not break the serializer. Second, serializing an Operator produces no "HasP" key. Both are cheap assertions next to the existing ones about omitted defaults, and they fix behaviour that the password and guard changes could easily disturb.